When a user with no registered bank accounts opens the transfer screen, the screen throws an error because it tries to pick a default account from an empty list. The screen should open cleanly with nothing selected, and the Continue button should stay disabled so no transfer can start without an account.

RetrieveFields first looks in bankAccounts for the main account with status APPROVED. If none matches, it falls back to bankAccounts!.First(). The comment already says this throws when the list is empty, so an empty bankAccountInfo response from the API crashes the screen. Wrapping the call in a try/catch would hide the crash but leave the screen in an undefined state. Instead I'll fall back to FirstOrDefault, which gives null for an empty list. When the result is null I skip SelectBankAccountInfo and set btnContinue.Enabled false. When an account is found I set it true, so the button follows whether anything is selected. The logic below that hides the selector for a single account or when multiple accounts are disabled probably still needs a look for the zero-account case.

A test should open the money screen with an empty bank account list and a positive balance, then enter an amount. It should assert that the Continue button renders as disabled and that the device reports no errors.